When the ItemTemplate of a C1ItemsControl changes at runtime, items that already have containers keep showing the old template. Only newly generated containers pick up the change. Existing items should re-render with the new template right away, the way they do with the standard WPF ItemTemplate.

Right now the ItemTemplate dependency property on C1ItemsControl is registered with null metadata, so nothing reacts when its value changes. Containers that were already generated keep whatever ContentTemplate they got when they were prepared. I want a property-changed callback that walks Items, asks ItemContainerGenerator.ContainerFromIndex for each index, and assigns the new ItemTemplate to each container's ContentTemplate.

There are a few edge cases. If an ItemTemplateSelector is set, the selector should keep deciding the template, so I skip the update entirely in that case. Items that are their own containers (container == item) must not have their template overwritten. Containers that are not ContentControls are left alone. Unrealized or virtualized indices return null and are skipped; they will get the template when they are prepared later. A test should change ItemTemplate after load and check that the existing containers' ContentTemplate changes. It should also confirm that nothing changes when a selector is set, and that items which are their own containers keep their template.